The crew view-model files carry a lot of dead `using` directives. Some point at namespaces the files no longer touch, and some point at ones that may no longer exist. Among them is `CrewWageTabViewModel_Split`. This clutter hides the real dependencies, triggers IDE/analyzer "unnecessary using" warnings, and couples these files to modules they don't actually need. We want the import lists trimmed to what each file really uses, with no change in behaviour. That makes later refactoring and namespace moves less risky.

The header of `CrewWageTabViewModel_Split` imports several namespaces that I believe nothing in the class body uses. These are the Crew model and `SaveContextWageAndCos` models, `CrewWageAndCos`, `Module.Contract`, `Helper.Common`, `Patterns.Messenger`, `Module.Utils`, `ViewModel.Common`, `WageConfig.ViewModels` and `Resource.Localization`. Unused directives like these accumulate as code moves around. They inflate coupling on paper and make it hard to tell which modules the wage tab really depends on. I plan to drop them. I'll keep the ones still referenced: Telerik controls, the enum metadata cache, the tabs pattern, the static enumeration imports, and the `WageRequest` alias.

I'm deleting the directives rather than suppressing the analyzer warning, because suppression leaves the false dependencies in place. The main risk is extension methods or types resolved only through a removed namespace. That would surface as a compile error, not as silent behaviour change, so the build is the check. One subtle case is a type name that resolves ambiguously, or a different type that now wins resolution. That is unlikely with pure removals, but I should still confirm the partial class's other files compile cleanly, since they have their own headers.

The same sweep applies to the sibling crew view models: crew list, propose, personal, contract and lookups. In the propose and personal files, a plain import of `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` becomes a `using static`. That suggests `Enumerations` is a type whose nested members are referenced unqualified. There's no new logic, so the test is simply that the solution builds and existing tests pass unchanged.